The room scan states still use the old scan-engine vocabulary. They test corner kinds by their old names, flag automatic points and lines with a boolean, and fetch actions through the SubAction enum. The shared model and state machine now use a single corner classification, a measurement-kind property and numeric action identifiers. This accepting-measurement step needs to move to the shared API so the room scan engine builds and behaves as it did, with no drift from the other scan engines.

Today this accept step builds the model point differently when CornerType is CLUTTERED_WITHOUT_REFLECTION. In that case it works from the sensor point with a minimum offset e0 of 0.005. It marks the point and the connecting CLine as automatic with IsAutomaticMeasurement = true. After accepting, it goes back to CStateSLMoving with the SubAction.MOVING action when the corner is CORNER or CLUTTERED_WITHOUT_REFLECTION. Otherwise it takes the else path. All three of those names are gone from the shared types. ECornerType now appears to have None, Outer and OuterShadow. Points and lines carry MeasurementKind, and actions are fetched by (uint)EActionIdentifiers.

I map each name one to one rather than reworking the logic. CORNER becomes Outer, CLUTTERED_WITHOUT_REFLECTION becomes OuterShadow, and DIRECT becomes None. The None mapping follows the sibling selecting state, which swaps DIRECT for None in the same way. The moving action maps to PositionSensor, as in every other SL state that returns to CStateSLMoving. The automatic flag becomes EMeasurementKind.Automatic. The branch structure, the e0 minimum, the RECOVERY_SAMPLE_DISTANCE recovery call and the PointCounter, LastValidPoint and AngleCompleted bookkeeping stay exactly as they are.

Other states change in step. Measuring maps to MeasurePolar and recording error maps to ImageSnap, with the error code wrapped in an object array. Wait loops now check EInterruptReason.ActionsDone instead of None. A test should check three things. An OuterShadow point still uses the sensor-based path. Outer and OuterShadow both go into the moving state with the PositionSensor action. The emitted point and line are both marked Automatic.